Filling a DataGridView from a query result goes through OleDb's data adapter, which copies an open ADO recordset into a DataSet. The class has to stop depending on System.Data.OleDb. FillDataGrid and FillDataGridView_Result_Message must still show the query's column headers and rows, with each column typed from the field's type and NULLs shown as empty. Separately, the connection string for the update connection is built without a separator between the driver part and "Server=". It should be well formed. Both matter because the grid screens and the coming database tests depend on them.

Today FillDataGrid and FillDataGridView_Result_Message both create an OleDbDataAdapter and call the overload of Fill that takes a DataSet, an ADODB.Recordset and a table name. That overload is the only reason the file imports System.Data.OleDb. It walks the open recordset and builds the "Tabela" table that the grid binds to through DataSource and DataMember. Before filling, both routines clear the grid's columns so leftovers from an earlier query don't linger. The result-message variant also reads .Source and .RecordCount to build the "Registro(s) encontrado(s)" text.

The adapter-over-recordset overload leans on COM interop inside OleDb. It is probably unavailable on the runtime the new test project targets, or at least it is a dependency I don't want for one copy loop. The work it does here is small, so I'll write a private shared helper. It adds a table with the given name to the DataSet, adds one column per recordset field using the field's name, and then loops from the current row to EOF. For each row it puts every field's Value into an object array, adds that array as a row, and calls MoveNext. Both callers keep their current shape. Only the adapter line and its declaration go away, and with them the import.

For column types I'll map the ADO types I expect from MySQL. adTinyInt, adSmallInt and adInteger become Integer, adBigInt becomes Long, adNumeric becomes Decimal, adSingle and adDouble become Double, and adBoolean becomes Boolean. adDBDate and adDBTimeStamp become Date, and the char and varchar types become String. Anything else becomes Object, so an unmapped type still shows its value instead of failing. I should check how the driver reports DECIMAL columns. If it uses adDecimal rather than adNumeric, those columns fall to Object, which still displays but loses numeric sorting. Tinyint values probably arrive as Byte, and assigning them to an Integer column relies on DataTable's own conversion, so a test should confirm that. NULLs arrive as DBNull, which typed DataColumns accept.

The helper reads from wherever the cursor currently is, not from BOF. Both callers pass a recordset just opened by Query_Consult or Query_Consult_Result_Message, so it should sit on the first row. If the recordset is empty, the loop simply never runs and the grid still gets headers. In the result-message path, RecordCount is read before the fill, so moving the cursor to EOF doesn't change the message text.

The update connection concatenates Connect_Driver directly with "Server=". Unless Connect_Driver already ends in a semicolon, the driver and server clauses run together. I'll insert the separator there. I need to check how Connect_Driver is defined and how the main connection builds its string, to be sure a doubled ";;" isn't introduced. An empty segment should be tolerated by the ODBC parser anyway.

The tests create a scratch schema with an item table that has an int id, a varchar descricao, a decimal valor and a tinyint(1) ativo. Its rows include a NULL valor and an accented "Ação". The grid test should pin down the following. The column headers come out as the field names, in query order. There is one row per record. The id cell holds an Integer, the decimal cell holds a Decimal, and the NULL shows as DBNull. The accented text survives the copy. Calling it twice on the same grid leaves only the second query's columns. The result-message variant should be checked to return the source plus the pluralised count while filling the same table.